When I pick a new date or time format under Tools › Options… and press OK, the data editor that is already open keeps showing the old format. The new format should show at once in the open editor's cells, without reopening it.

Today the data formats option page writes the chosen formats into the "DataEditor" option group when Apply runs. Nothing tells the editors that are already open. The grid control lays out its cells once and never looks at the options again, so its cells keep the old format. The date/time edit controllers are in the same position. My plan is to have the page raise a static Applied event after it saves the formats. A static event suits this case because the page gets resolved from the container each time the dialog opens, while the editors live on their own and never hold a reference to the page. On that event the grid calls View.LayoutChanged() so the cells are drawn again. The controllers will re-read their format options from the same event.

A static event keeps every subscriber alive, so each one has to unsubscribe. Once the grid control is disposed it should detach its handler. It should also dispose each column's ColumnEdit, which probably also detaches the controllers' handlers when those repository items are disposed; I still need to check that link. A test should open a data editor on a time column, choose another time format through Tools › Options… and press OK. It should then check that the open grid shows the value in the new format.